In the generator that builds translated resources, the local counter for translated strings is named `dizguSayisi`, which misspells the Turkish word "dizgi" (string). That is inconsistent with the rest of the code's vocabulary and confuses readers and searches. Rename it to the correct spelling without changing the counts that are produced or returned.

The production method in `Uretici` keeps three running totals. `degisenSayisi` counts changed resources and the misspelled `dizguSayisi` counts translated strings. The second sums `t + pt + mt` from the main translation, `Pencereler.Cevir` and `Menuler.Cevir`. It is then passed by ref to `QtUret`, so Qt entries land in the same total, and finally it is handed to the `UretimSonucu` constructor. The word should be "dizgi". The typo makes grep for dizgi-related code miss this variable, and it reads as a different word.

This is a purely local rename: the declaration, the accumulation, the ref argument and the constructor argument. Because the variable is a local, nothing outside the method binds to its name. `QtUret`'s parameter and `UretimSonucu`'s members may have their own names, possibly with the same typo, and I should check them separately. Behavior must not change, so no new test is needed beyond existing ones. Any test that checks the string total in the result should still pass unchanged.